The test scene builders give the match maker only ten game mode icons, but game mode ids now run up to 25. Any mode past id 9 has no icon in the built scenes. The match maker and the inventory's arena page need an icon for every mode id, 0 through 25.

The scene setup creates matchMaker.gameModeIcons as a ten-entry array of 1×1 textures. The GUI probably looks icons up directly by game mode id. The master's list of modes now goes to 25, so any id from 10 up falls off the end of the array. In a built scene that likely means an index error or a missing icon. The fix is to size the array by the highest id plus one, which gives 26 entries, so ids 0 through 25 each get a slot. The comment should say the array follows the master's id range. I keep the loop that fills each slot with a blank texture as it is. The five typeIcons stay as they are, because match types did not grow.

The inventory scene has the same problem: its arena page draws mode icons by id too. It needs Textures(26) for page.gameModeIcons, with a matching comment. I should check any other builders that size gameModeIcons. A test should walk through every id from 0 to 25 on both pages and confirm each one resolves to a texture that is not null.